The camera calibration code writes the view window's size, 1280 columns by 288 rows, as bare numbers in many places. In this file the numbers size the per-view dewarp lookups, set how much of each calibration-space table is copied into them, and locate the window's bottom-right corner. Other calibration code repeats the same numbers on its own. A reader cannot tell that all of these copies mean one view dimension, and changing the view size would mean hunting down every literal. The view dimensions should be defined once and used by name wherever calibration needs them.

Right now the dewarp setup finds the view window's extent by mapping view corners (0, 0) and (1280 - 1, 288 - 1) into calibration-raw space. It allocates ViewDewarpedToViewRawX as double[1280] and ViewDewarpedToViewRawY as double[288], and it copies that many entries out of the normalized calibration tables, starting at the top-left point. The comment even says the window is fixed at 1280 x 288. Each of those literals has to agree with the others, and nothing ties them together. The same numbers also turn up in the strip view-model setup, the column-start centering and the cut-in marker drawing.

I will use shared constants, CalibrationConstants.CameraSystem.ViewWidth and ViewHeight, for all of these uses, and I will change the sibling calibration files the same way. Local consts in each file would just copy the duplication into new names, so they are not enough. The hardware command that parses dewarp averages already has NUM_COLUMNS and NUM_ROWS on SendDewarpAveragesDataCommand. That is the right home for the wire format's sizes. The view window belongs to calibration, so I keep it in a calibration constant and do not reach into a command class for it. The full-sensor mode follows the same idea and uses the chip config's own limits.

Behaviour must not change. The corner point still uses width minus one and height minus one, and the array lengths still equal the copy counts. Array.Copy still throws when the window runs past the table, which the comment already warns about. The constants must be integers so they can size arrays and do the corner arithmetic without casts. A test should check that the view lookups come out with lengths ViewWidth and ViewHeight, matching the old 1280 and 288. It should also check that the normalized values copied for a known table are the same as before. The file's comment still says 1280 x 288. That can stay as a description, but it probably should mention the constants so the two don't drift apart.